In the old filter control's search box, typing an asterisk after the filter has been created does nothing useful. The asterisk is matched as a literal character and doesn't act as a leading or trailing wildcard. Wildcards typed live should behave the same as wildcards in the initial search text.

Today OnSearchTextChanged only copies SearchBox.Text into SearchText and refreshes the View. LeadingWildcard and TrailingWildcard are worked out once in the constructor, so any asterisk typed later stays in SearchText and gets compared literally. The flags also keep whatever values they had from the start. I'll redo the constructor's wildcard logic inside the handler. First reset both flags to false. Then treat a lone "*" as an empty search. If the text contains "*", set LeadingWildcard when the first asterisk is at index 0 and TrailingWildcard when the last one is at the final position. When either flag is set, strip all asterisks.

I'm keeping this inline and not pulling it into a shared helper, so the constructor stays untouched. A helper would remove the duplication, though. There's one edge case to note: an asterisk that is only in the middle sets neither flag and stays in the text. That matches the constructor. A test should type "*abc", "abc*", "*" and "a*b" into the box and check both flags and SearchText after each one, including that the flags clear again when the asterisk is deleted.